The draw routine compares many values against double literals such as 145.0, 52.0, 25.0, 5.0 and 0.0: the credits timer, level number, flower fade, gold timer, wind speed, temperatures and exit-hole position. The rest of the code uses float maths with f-suffixed or integer constants, so these comparisons stand out. They also widen each operand to double every frame for no reason. I'd like these conditions written as plain whole-number comparisons that match the surrounding style, with no change to what gets drawn or when.

In the big draw routine, a lot of branch conditions compare a field against a literal written as a double. Examples are CreditsStart == 145.0, ExitHole.Position.X < 640.0, Flowers[flower].Fade != 25.0, the layer loop bound 5.0, the LevelStats.Level checks against 28.0, 30.0, 32.0 and 52.0, Gold.Timer <= 5.0, and the Weather and Fans temperature checks against 0.0. Everything around them is float work: MathHelper.Lerp with f literals, Vector2 positions, and divisions like Gold.Timer / 5f. Integer comparisons such as Pointer.FlashCounter >= 30 sit right beside them. So the double literals are the odd ones out, and they make each of those comparisons widen its left side to double.

This is a consistency cleanup, not a bug fix. Drawing behaviour must not change. The key question is whether swapping 145.0 for 145 can change any result. When a float is compared with an int literal, the int converts to float. Every constant here is a small whole number, so it is exactly representable as a float, and the comparison gives the same answer as the double version. That includes the equality tests, CreditsStart == 145, Fade != 25 and Weather.TemperatureShow != 0. Their outcome depends only on whether the stored value is exactly that whole number, and that does not change. If some of these fields turn out to be ints rather than floats, which I haven't confirmed for things like LevelStats.Level or CreditsStart, then the comparison becomes a pure integer one, and the result is again identical. NaN still compares false in the same way whichever literal type is used.

I considered writing the constants as 145f, 52f and so on, since much of the file already uses f suffixes. Bare integers are shorter, and they read naturally for things that are conceptually whole numbers: a level index, a frame count, a pixel column like 640. They also behave correctly whether the field is a float or an int. That makes them the better fit. The layer loop counter is declared as float, and comparing it with 5 works the same as comparing it with 5.0.

I'm deliberately leaving some double literals alone. These are the expressions like (float)(1010.0 - ...) used to build text positions. They are arithmetic that is explicitly cast back to float, not comparisons, and reworking them is a separate concern. Values like 0.0f in the origin vectors are already floats and stay as they are. Other methods in this file probably contain similar double-literal comparisons. I should check for them so the style ends up consistent rather than fixed in only this one routine.

The edge cases worth thinking about are the boundaries, because that is where a conversion slip would show. Level 28 has to fall into the "level 2" label branch, not "level 1". Levels 30 and 32 must both still draw the arcade dots, while 52 draws "level 2" but does not trigger the follow-king display. The exit sign must flip only when X is strictly below 640. The gold scale animation must still run at exactly Gold.Timer 5. Zero wind must hide the wind arrow, and a temperature of exactly zero must pick the neutral guide colour.

A test, or a careful manual pass, should pin those boundary values: CreditsStart at 145 and just off it, Fade at 25, Level at 27, 28, 30, 32, 52 and 53, and ExitHole X at 639 and 640. At each one, the chosen draw branch should be the same as before. Rendering code is hard to unit test directly, so extracting the conditions is optional. Verifying that the project builds without new conversion warnings is the minimum.